Looking up a single fire-inspection note by its ID gives back a row that is paired with the wrong inspection. It is whichever TBL_BRANDSCHAU row comes out of the unrestricted join, and not the inspection the note belongs to. The lookup should return the note together with its own parent inspection so that displayed or reused inspection data is correct.

The query selects from TBL_BRANDSCHAU_NOTIZEN and TBL_BRANDSCHAU with a comma join, but the only condition is TBL_BRANDSCHAU_NOTIZEN.ID = @ID. That makes it a cross product: the one matching note comes back once for every inspection row. The DataTable then holds many rows, and any code that reads the first row gets the columns of some arbitrary inspection. The cause is simply a missing join predicate.

The fix is to add TBL_BRANDSCHAU_NOTIZEN.BRANDSCHAUID = TBL_BRANDSCHAU.ID alongside the ID filter. I am keeping the existing comma-join style and SELECT * rather than rewriting the query as an explicit JOIN, so the column set the caller reads stays the same. One edge case is a note whose BRANDSCHAUID points at no inspection: after the fix it returns no rows instead of unrelated ones, and the caller's handling of an empty table probably needs a look. A test should create two inspections, attach a note to the second, and assert that exactly one row comes back with the second inspection's data.